In the return-bottle module's toolbar, the select-all, invert-selection and confirm-return items all share the name "tliConfirm". Looking an item up by that name should reliably return the confirm button, not the wrong item. Each button needs a distinct, meaningful name.

Today LoadToolBar adds three items to tlMain. "全选(&A)" is wired to tlMain_SelectAll, "反选(&D)" to tlMain_UnSelectAll, and "确认退瓶(&C)" to tlMain_Confirm, and every one of them gets the Name "tliConfirm". The comment admits this and claims a lookup by that key still lands on one item. But a keyed lookup on a ToolStripItemCollection returns the first match, which is probably the select-all button, not the confirm button. Any code that enables, disables or hides "tliConfirm" would then act on the wrong control.

I'll give the first two items their own names, tliSelectAll and tliUnSelectAll, and leave the confirm item as tliConfirm. That way existing references to that key keep working and now resolve to the intended button. The comment needs updating to match. I should still search for any code that looks up the other two items under the old shared name. A test should check that Items["tliConfirm"] is the confirm item and that all three names are distinct.